The database time-formatting methods follow the thread's current culture, so under a culture like Thai, whose calendar is Buddhist, a timestamp meant for SQL comes out in the wrong year. Tests need an easy way to run checks under such a culture to prove the output stays fixed.

ToStringDBTime in the MSSQL and SQLite connections currently formats with a custom pattern like "yyyy-MM-dd HH:mm:ss" but takes the culture from the thread. Under th-TH the default calendar is Buddhist, so "yyyy" probably gives a year hundreds ahead of the Gregorian one, and the database gets a wrong literal. The fix in those classes is to format with the invariant culture. Each test could set Thread.CurrentThread.CurrentCulture itself, but repeating that and its restore would be fragile, so I want one shared helper in TextTimeTests that other test classes can reach.

The helper saves the current culture, sets th-TH, runs the given Action, and restores the saved culture in a finally block so a failing assertion does not leave the culture changed for later tests. It is internal static so the database tests in this assembly can call it. A test should pin down that a known DateTime at 0 decimals formats as "2021-03-04 05:06:07" even under Thai culture.